The narration layer and several menu layers are full of magic numbers and repeated literals: the maximum life that counts as "perfect", the highest story level, font asset paths typed out in several places, the narration counter's screen offset, and cryptic local names such as `b`, `ml`, `@out` and a `coloredLine` that actually holds bold text. When any of these values change, they have to be hunted down file by file, and the level limit can drift out of step with the level-selection menus. I want these values defined once and shared, and the confusing names made clear, with no change in behaviour.

In the narration layer, the constructor sets `_isPerfectLife` by comparing `_life` with the literal 5. `Next()` limits advancing in levels 1 to 4 by checking `level <= 4`. `LoadContent` loads "Fonts/04b03b", "Fonts/Font" and "Fonts/FontBold" by string. The narration index is drawn at `w - 130, 30`. The same "Fonts/04b03b" string is repeated across the press-start label and the four button-hint labels. The main menu builds both level-selection menus with a bare 4 and slides screens between the literals 0 and -500, even though it already has `MenuShownXCoordinate` and `MenuHiddenXCoordinate`. The loading layer declares its own `PI2` local when `MathHelper.TwoPi` exists.

The real problem is coupling through duplicated literals. The 4 that bounds the life-spending rule in `Next()` and the 4 passed to each `LevelSelectionMenu` mean the same thing, the number of story levels. Nothing ties them together, though. If the level count changes in one place and not the other, the narration rule silently covers the wrong levels. The same goes for the perfect-life value and for font paths. So I'll route these through a shared `GameConfig`: `MAX_LIFE`, `MAX_LEVEL`, `DefaultFont`, `NarrationFont` and `NarrationFontBold`. The counter offset goes into `NarrationConfig.narrationCounterX` and `narrationCounterY`. Because X is added to the viewport width, it has to hold the negative offset for the counter to stay at the right edge.

Where the file already has a named constant, I use it instead of inventing another. The menu transitions should read `MenuShownXCoordinate` and `MenuHiddenXCoordinate`. That lets me update the doc comment to say the transition uses the same value, rather than "matches the -500". `MathHelper.TwoPi` replaces the local `PI2`. I'm not moving the private menu constants into `GameConfig`. They only matter inside that class, and the shared config should hold values that several layers read.

The renames are pure clarity. `b` becomes `hasNext`, because it is the return value of `Next()`. `ml` becomes `remainingFraction`, since the lerp runs from 1 down to 0. The two `@out` locals become `cleanedText`. `coloredLine` becomes `boldLine`, because the span sits between the bold tags and is drawn with `fonts["b"]`. I'll also drop the unused `Object` alias and correct the menu background comment that wrongly says "loading background".

The risky part is keeping the behaviour identical. `MAX_LIFE` probably needs to be 5 and `MAX_LEVEL` 4. The counter config needs to reproduce -130 and 30, or the counter moves. The font constants must name exactly the same asset paths, or content loading fails at runtime. The " / 5" suffix in the counter string stays a literal for now. Whether it should follow a config value needs a separate look, because I'm not sure it means the same thing as max life. The comments in the constructor and `Next()` still mention 5 and "levels 1 to 4", and they stay accurate only while the config keeps those values.

For tests, I'd pin down `_isPerfectLife` being true exactly at maximum life. With life 2 in a level inside the range, one advance should succeed and the next should return false even with texts left. A level above `MAX_LEVEL`, or a perfect life, should never spend life. Both level-selection menus should offer `MAX_LEVEL` entries. `LoadContent` should still load both narration fonts, and the default font when the narration index is shown. The counter should render at the same viewport-relative position as before, and the menu transition should still slide between the shown and hidden coordinates.